Several local names in the client's App class say the wrong thing, and that makes the code harder to read. The F1 guide handler names the pair returned by Guide.Open "title" and "factKnown", but the values are the message text and an error flag. The message-pump flag "wasDelveDone" reads as if it describes the past, when it actually decides whether a message is held for the finished delve screen. The crash-report path copies Net into an unneeded local. Behaviour must stay exactly the same; only the names should become clearer.

In App's frame loop, F1 (on any screen except TownScreen) destructures Guide.Open() into (title, factKnown). On a DelveScreen the text is only noted when the flag is true. Otherwise it goes to Say(title, factKnown). From how it is used, the first value is the message to show and the second is the error flag that Say takes. So "factKnown" misleads anyone reading the delve branch: it looks as if known facts get noted, when only errors do. Renaming to (text, err) makes it clear that the delve screen quietly ignores a successful open and notes a failure. The logic stays as it is.

In the message pump, the boolean covers a finished DelveScreen with a Characters, EnterScene or AwayMsg message. It updates Characters and Heirs from a Characters message and calls Hold(m) instead of Route(m). "holdForDelve" names what the flag is for. I keep the expression itself as it is. It relies on `&&` binding looser than `is`, so the or-pattern applies only to the message types. I must not touch that. The crash-report helper only reads Net once, so it can pattern-match Net directly instead of going through the local c. That also stops the name c from looking like the Characters c pattern variable used elsewhere in the file.

This is part of a wider rename pass in other screens, which I treat the same way. There is nothing new to test. Existing behaviour to keep under test: F1 on the delve screen notes only errors, other screens get Say with the same flag, and messages held after a delve still update Characters and Heirs.